The out-of-process profiler can ask Visual Studio to refresh its command UI, but only globally. It cannot tell the IDE window that hosts one of its windows to refresh a specific part of its UI, such as the status bar. That part then goes stale when the profiler's state changes. The profiler needs a way to request that refresh for a given window.

Today the service's UpdateUI takes no arguments and only calls vsShell?.UpdateCommandUI(0). That refreshes command state across the whole IDE and says nothing about which hosted window changed or which piece of UI is affected. The profiler knows its own OutOfProcWindowId, so I add an overload that takes that id and a UI identifier string. The contract exposes it under a different operation name, because WCF operations cannot share a name. I resolve the window through package.WindowManager.GetHostWindow. I use the host window's new Pane property and cast it to IOutOfProcHostDocWindow. The pane's UpdateUI(uiIdentifier) does the actual refresh.

Pane work belongs on the main thread. I dispatch with reentrantSyncContext.InvokeAsync and then Forget, so the WCF caller does not wait. An unknown id, a missing pane, or a pane that does not implement the interface all fall through the null-conditionals and do nothing. Tests should cover that silent no-op and confirm the identifier reaches the right pane.